Several menu items in the main window have field and handler names that don't match their captions, and that makes the code hard to follow. The item captioned "退出" is named 新建ToolStripMenuItem. The cascade and horizontal-tile items are named 排列01 and 排列02. The item that opens the vendor shop page is named 帮助信息. A comment even has to explain that the "新建" item actually exits. I'd like the names to say what each item does, so readers aren't misled. Nothing visible in the menus and no behaviour should change.

Right now the main form keeps four ToolStripMenuItem fields whose names disagree with what they do. 新建ToolStripMenuItem_Click closes and disposes the form, and the doc comment over it admits the caption is "退出". 排列01ToolStripMenuItem_Click calls LayoutMdi with Cascade, and 排列02ToolStripMenuItem_Click uses TileHorizontal. Loose comments above them ("层叠排列", "水平平铺") are all that explain this. 帮助信息ToolStripMenuItem_Click opens the shop URL with Process.Start, so it is a purchase link, not help text. No logic is wrong here. The whole problem is naming, but every later reader has to map numbers and wrong words back to actions.

I'll rename the fields to 退出, 层叠排列, 水平平铺 and 软件购买, and give each handler the matching name. This is better than just adding more explanatory comments, which is the only other thing the code suggests. Comments drift, and the designer names would still leak into every Click wiring. After the rename, the doc comment on the exit handler no longer needs to explain the caption mismatch, so I'll cut it down to the note about closing the main window ending the session. The handler bodies stay exactly as they are.

Other code has to move in step. The designer file instantiates these fields, adds them to DropDownItems, sets Name strings and hooks Click events. All of those references need the new identifiers, or the build breaks or a handler silently loses its wiring. The Name property strings should follow too, so the designer stays consistent. Text captions such as "退出" stay the same. I should also check the .resx for any per-item resources keyed on the old names, and search the project for other references to 排列01 or 帮助信息. 重叠排列ToolStripMenuItem actually arranges icons, so its name is also off, but I'll leave it for now to keep this change narrow.

For verification, the project should compile. Each menu item should still fire its action: 退出 closes the form, 层叠排列 cascades MDI children, 水平平铺 tiles them horizontally, and 软件购买 opens the shop page. The menu order and captions should look unchanged.